The component's GetSelectedRange method returns void and drops whatever the client reports, so callers cannot find out which date range is currently selected. It should hand the client's result back to the caller, so application code can actually read the selection.

Right now GetSelectedRange calls EJSIntrop.Invoke<object> for "getSelectedRange" without awaiting it and declares void, so the value the browser returns is thrown away. GetPersistData, just above it, already shows the pattern that works: it is async, awaits Invoke, and returns the string. Its comment calls itself the only awaiting call, which stops being true once this method changes, so that comment needs trimming too. I'll make GetSelectedRange async Task<object> and return the awaited result. The result stays typed as object rather than a concrete range type, because the same fix is going into GetDataByValue, GetItems, Serialize, GetDataManagerQuery and GetRecurrenceDates on the other components, and they all return object.

Changing the return type from void to Task<object> does not break ordinary call statements at the source level. Code that used the method fire-and-forget still compiles but now gets back a task it ignores, so callers probably need a look. A test should invoke GetSelectedRange against a mocked JS runtime and assert that the returned task yields the client's value.